The capture in ReviewView that should return an image of the page comes back empty or undecodable, so the bitmap it produces is blank. Reviewers need a real raster image of the rendered page region for the review view to be usable.

The method builds a clip object sized from 1080 divided by scale, with its own scale set to 1. It then calls the DevTools protocol through WebView.CoreWebView2 and base64-decodes the reply's "data" field into ToBitmap. At present it calls Page.captureSnapshot with format "mhtml". That method returns an MHTML text archive, not image bytes. It probably also ignores or rejects the clip and captureBeyondViewport parameters. So either the "data" field is missing and decodes to zero bytes, or it holds MHTML that ToBitmap cannot decode. The remedy is Page.captureScreenshot with format "png". That call accepts clip and captureBeyondViewport and returns base64 image data in "data", which is exactly what the rest of the method expects.

I'm keeping the clip, the "data" lookup and the empty-string fallback unchanged. The existing comment about the missing field still holds. A test should check that the decoded bytes begin with the PNG signature and that ToBitmap yields a non-empty bitmap.